View model properties currently name themselves through a lambda over a typed instance, such as `c => c.LeftScores`. This ties each accessor to the class's declared self-type, which is awkward in derived view models and inconsistent across the codebase. Properties should be able to refer to themselves directly, like `() => LeftScores`. Bindings, stored values and change-notification names must stay exactly the same, so nothing in the UI notices.

Today every backed property in these view models, including `HiddenTeamGroup`, `LeftSideTeamGroup`, `RightSideTeamGroup`, `ScoreViewModel` and `ShowCommandsCommand` here, calls `GetValue` and `SetValue` with an expression whose parameter is the view model itself. The helper only reads the member name out of that expression. The parameter probably carries the self-type that the base class declares. Subclasses like `MatchScoreDominationViewModel`, which extends `MatchScoreViewModel` and declares its own `LeftScores`, are exactly where that typed parameter probably gets in the way. The fix I want is the closure form, `() => Prop`, which resolves against `this` at the call site and works no matter which class in the hierarchy declares the property. I am not adding another string-name overload, because it would lose refactoring safety.

The helper must only inspect the member expression and never compile or invoke it. A getter whose expression refers to itself would recurse forever if it were evaluated. The extracted name must match what the old form produced, so stored values and `PropertyChanged` names do not shift. `OnPropertyChanged` needs the same closure form, as in `RangersRemaining`. The dependent-property argument in `SequencesCompleted` keeps `c => c.Recap`, so that mixed call has to keep resolving. `GetPropertyName<MatchHostDeviceViewModel>` on another type stays as it is. Tests should pin down that set-then-get round-trips and that `PropertyChanged` fires with the exact property name, including for derived classes and the `Recap` companion notification.